The union log panel's code uses placeholder names that say nothing about their contents. The refresh method's parameter is called info1. The local that receives the log list in the event handler is info3. The cloned row objects are obj in two branches and objOne in the third. That makes the method hard to read and review, and it invites mistakes whenever someone edits one branch and not the others. I'd like these names to say what they hold. Nothing the player sees should change: the same rows, the same text, the same collider sizes, and the same empty-list handling.

Right now refresh takes a NetProto.MsgUnionLogList named info1. It sorts union_log_list newest first by log_time_stamp and loads the row prefab once into objRiZhi. For each entry it builds an age prefix, then adds up to three rows, one each for a non-empty common_msg, a non-null change_job and a non-null support. Each row is cloned with NGUITools.AddChild under mNonPersistenLogicMember.mUITable. It gets its label text, and its BoxCollider is sized from the UIWidget height. The event handler for EEventName.UNION_LOGLIST pulls the "info" param into info3, resolves the table, and calls refresh. So the behaviour is fine; the trouble is the names. info1 and info3 are numbered placeholders. The same idea, a freshly cloned row, is called obj in two branches and objOne in the third. A reader has to work out that these are all the same thing.

I'll call both the parameter and the handler's local logList, since each holds the whole MsgUnionLogList message. I'll call the cloned object row in all three branches, because each branch adds one row to the table. Using one name everywhere makes the three blocks visibly parallel. The only differences left between them are the label text, the job-name selection for change_job and, for support, the config lookups.

I thought about going further: caching logList.union_log_list[i] in a local entry, merging the two GetPropertyCfg calls into one, or pulling the repeated collider sizing into a helper. The code itself suggests all of these, since the same lookups repeat and the same 168/337/height + 10 setup appears three times. But each of them changes structure, not just names. I want this pass to be a pure rename so it can be checked at a glance. Those refactors can come separately if wanted.

Scoping needs a check. Each row variable sits inside its own if block, so reusing the name row three times compiles the same way the repeated obj did. The same goes for height, which is already declared per block. In the handler, logList is local to the switch block and doesn't clash with anything else in that switch. Inside refresh, logList is the parameter, and I should make sure no member or local in that class is already called logList that it would shadow. The name string in the support branch stays untouched. The times, h and m locals stay as they are. So does isEmpty and its handling after the loop. The comments describing sorting, age buckets and collider sizing still hold, because none of that logic moves.

Nothing outside this file should depend on these names. refresh's parameter name only matters to callers that use named arguments. I should search for any call like refresh(info1: ...) before renaming, though it's probably only called from the event handler here. This fits a wider cleanup of similar placeholder names in other UI panels, and those are handled in their own files.

A test for this should pin down that output is unchanged. Feed a log list with mixed entries: one with only common_msg, one with change_job set to each of the four jobs, one with support, and one with nothing. Check the number of children added under the table, each label's text, and the collider center and size. Also check that an all-empty list still takes the isEmpty path. Checking that rows still come out newest first by timestamp would catch any accidental reference mix-up during the rename.